The page base class in the TelraTix.Config namespace carries some small redundancies: an explicit cast to Page where none is needed, a duplicated guard for an empty URL, and a needless ToString on a value that is already a string. The cleanup should leave behaviour unchanged.

The protected GetSetMainToUrl(string) casts this to Page before calling the static overload. That cast is probably redundant because the class appears to derive from Page, so the implicit conversion picks the same overload. The static method that checks page for null then tests whether Url is null or empty twice in a row, returning early both times. The second test can never fire differently from the first, so one copy goes. In getReturnMainBoxScript, BoxID is a string, and after the defaulting to "0" it cannot be null, so calling ToString on it adds nothing.

I am only trimming, not changing control flow. The one guard that stays still returns early on a null or empty Url. The ArgumentNullException for a null page is untouched. A test should check that an empty Url still returns without effect and that a null page still throws. It should also check that getReturnMainBoxScript with a null or empty BoxID still builds a MainBox.aspx URL with BoxID=0.